The generator classes behind the AppFlow macros have meaningless two-letter names: gx and gy under WinMacro, hj and hm under ItemselMacro, hd under TabMacro and hb under TitemMacro, plus others elsewhere in Main2Macro. Reading a stack trace or stepping through macro expansion means mapping each of these back to the macro it serves. I want every generator and enumerator to have a name that says which macro it expands and what it yields, so the code reads on its own. Generated output and behaviour must stay exactly the same.

Right now each macro's ExpandGeneratorImpl, and helpers such as CreateItemSelCode, return instances of nested classes named gx, hj, hm, hd and hb. WinMacro's CreateWinCode builds a gx, whose GetEnumerator returns a nested gy. That gy holds the state machine that emits the createWindow assignment and then the option statements. Nothing about these names is wrong for the compiler. They just tell a reader nothing, and the doc comments have to do all the explaining.

I am going for a pure rename and nothing more. The code already follows a pattern: a GenericGenerator subclass with a nested GenericGeneratorEnumerator. So the names will follow the macro plus its role. gx becomes WinCodeGenerator, which matches CreateWinCode, and gy becomes WinCodeEnumerator. hj becomes ItemselGenerator, and hm becomes ItemselCodeGenerator to match CreateItemSelCode. hd becomes TabGenerator and hb becomes TitemGenerator. Elsewhere, kc becomes Main2Generator, ke and kf become ItemCodeGenerator and ItemCodeEnumerator, ji becomes BinderCodeGenerator, and ih and ii become NgbonusGenerator and NgbonusEnumerator. The helper methods dww through dwz get names that say which enumerator they dispose. I could have folded the generators into C# iterator methods, but that would change the state numbering and the dispose paths. This is meant to be a readability change, not a rewrite.

The classes are partial and split across files. The fields half of gx, its constructor and GetEnumerator live with WinMacro. The MoveNext half lives in the file with the WinCodeAndItemsel logic. Every partial declaration must be renamed together, or the compiler will treat the halves as separate types. Constructors must be renamed too, and so must every qualified reference such as Main2Macro.ScrnMacro.ItemselMacro.TabMacro.TitemMacro.hb. The nested enumerator's constructor in each pair also changes. I still need to check that no other file, reflection lookup or serialized name refers to the old identifiers. TabMacro is marked Serializable, though the generators probably are not.

There are a few edge cases. Nested type names must stay unique within their containing type. ItemselGenerator and ItemselCodeGenerator both sit under ItemselMacro, so they have to stay distinct. The internal field names such as dhb and dhc stay as they are for now. Comments that mention an old name, like the one about dww throwing, need updating so they still make sense.

For testing, the point is that expansion output does not change. A test should expand sample main2, scrn, win, itemsel, tab and titem sources and compare the resulting AST or generated code before and after. It should also pin the dispose behaviour: an exception thrown partway through enumeration must still dispose each inner enumerator exactly once.